When a player visits the exchange from the menu and later taps the shop banner on my page, the shop should open on its top screen. Today it can open on the exchange instead, because the last shop view is remembered. Leaving the shop back to my page should also work cleanly: my page greets with a line for the favourite character's trust level, and a trust level above two should still get its line rather than fail. Both paths need a test so the banner and the return trip stay reliable.

My page handles the banner's move type in a switch. For "10" it plays the common sound effect, sets the close mode, queues SHOP_LOOP and sets jumpSq to SQManager.SQ.SHOP. It never touches SVO.m_TransformShopToExchange. The menu's exchange entry sets that flag, and the shop probably reads it on open to decide whether to show the exchange or its top. So after an exchange visit the flag is still true, and the banner lands the player in the exchange. The banner means "go to the shop", so the top is the right target.

The narrowest fix is to clear the flag in the "10" case, just before the mode change. I could instead reset it inside the shop once it has read it. But other entry points may rely on the flag surviving. The menu's exchange path is one. How the shop consumes it still needs a look. Clearing it where the banner states its intent keeps the change local, and it matches how the menu sets it for its own entry.

The return trip has its own snag. On coming back, my page speaks a trust line chosen from OutGameConst.trustLevelVoiceArray. That array holds only "trustLevelVoiceArray_1" and "trustLevelVoiceArray_2". A favourite with a higher trust level probably indexes past the end, or finds no key, and the greeting fails. I'll extend the array to nine keys, "_1" through "_9". That assumes nine is the top trust level. I should confirm it against the trust data before relying on it.

For the test I need the shop to reach its input wait from my page, which means reusing what the shop tests set up. The shop-purchase tests inline the two shop background bundles and the list of answers for ShopList, GoldShopList and the package look-ups. I'll lift both into internal helpers on that class, Backgrounds(data) and Answers(items). The shop tests will call them, and my-page tests can reuse them instead of copying them. My page's Open() then also registers the shop backgrounds. Its voice master gains the nine trust keys, each with a message "Trust i", so whichever level the favourite has, the greeting has text to show.

The test's Mypage answer must include a banner with banner_type "10", so there is a banner to find by GetMoveType(). The test file will probably need a using for BattleDefineStart so it can set SVO directly. I'll check that is where SVO lives.

The test itself opens my page and waits for the click loop. It sets SVO.m_TransformShopToExchange to true to mimic an exchange visit, then taps the type-"10" banner. It runs until the shop reaches INPUT_WAIT_LOOP with the shop answers. Then it asserts three things: the mode is INPUT_WAIT_LOOP, the flag is now false, and ShopTopCtrl's object is active in the hierarchy. Then it taps m_ReturnButton and runs until the active scene is SQ_MyPage and the click loop is back. On the way back it asserts that ScreenRun.Errors() is empty and that the CharacterViewMessageCtrl text starts with "Trust". Together these pin the banner's target and the greeting on return, so a regression in either shows up.